Two local variables in the networking code have names that hide what they hold. One, used for a translation lookup, is named as if it were a settings key. The other holds a persisted transaction file's raw bytes but has an unclear name. Both should say plainly what they contain, so readers aren't misled.

In the recovery prompt in NetworkManager, the string passed to Lang.Tran is stored in a variable called settingKey. It is really a translation key, "recover-via-highscore", and has nothing to do with settings. In NetworkTransactionLog, the bytes read from the transaction file are held in shborkRequest before ProtoInput.FromBytes decodes them. That name is unclear and tells the reader nothing. I'll call them translationKey and requestBytes. Both variables are local and each is used only once, right after it is set, so renaming them cannot change behaviour. The Lang.Tran arguments, the fallback message and the file-reading and deserialisation steps all stay exactly as they are.

This is part of a wider cleanup that replaces vague local names such as flag, component and s elsewhere in the project. I'm keeping it strictly to renames and making no logic changes, so the compiler is enough to check it. No new test is needed, though the existing tests for the high-score recovery prompt and transaction-log reload should still pass.